Several calls on the game API use parameter names that mislead or disagree with each other. The AI agents ask for fav with an `opponent` flag that actually means "the player's side", next to a `usePreview` flag. Other callers pass `toDiscards` where a side is meant. The parameter names should say plainly which side is asked for and what is counted, so AI code stays easy to read and hard to get wrong. Behaviour must not change.

In this agent, both the card-choice method and ShouldPlayDragon read two fav values through game.GetFav. They pass `opponent: true` to get the human player's fav, stored in favDetrimentalEffects. They pass `opponent: false` to get the NPC's own fav. Both calls use `usePreview: false`. From the NPC's point of view "opponent" means the player. That works, but it reads backwards next to the `isPlayer` convention used in Resolve, AddCandy and the other effects. `usePreview` also doesn't say what a preview would add.

I'm moving GetFav to `isPlayer` plus a flag that states what is left out, `excludeActiveFavCounters`. The side boolean keeps its value: `opponent: true` becomes `isPlayer: true`. The second flag has the opposite sense, so `usePreview: false` becomes `excludeActiveFavCounters: true`. I should confirm in GetFav that the non-preview path really is the one that leaves out active fav counters. I'm only renaming, not also renaming favDetrimentalEffects. The strict `<` comparison for npcInLead stays as it is, so a tie is still not a lead.

Char3Boss_AIAgent needs the same update, and I need to find every remaining GetFav caller. A test should confirm that npcInLead and the dragon decision come out the same as before for fixed fav and counter states, including a tie.